In the hidden-object-complete publish handler, the local flag that sets the share button's enabled state is named as if it meant "disabled," and the puzzle variable has a terse name. This makes the code misleading. Rename both so the code reads correctly, without changing behaviour.

Today `publishHobComplete` looks up the puzzle for `Service_RHog.lastPuzzleInstance` in the current profile's puzzles and stores it in `pz`. If it finds one, it sets `shareButtonDisabled` to the negation of `FaceBookWrapper.PostHobComplete(pz.PublishID)`. It then assigns that flag straight to `shareButton.isEnabled`. The flag is really the enabled state, so anyone reading it has to invert its name in their head. That is an easy way to "fix" it wrongly later by adding another negation.

I'll rename the flag to `shareButtonEnabled` and `pz` to `puzzle`. I'll keep the expression, its negation and the default of false exactly as they are, so the button ends up in the same state in every case. That includes when no puzzle is found, where the button stays disabled. Everything is local to the method, so nothing else needs updating. A test could check that `isEnabled` is false when the lookup returns null, and otherwise equals the inverse of the post result, both before and after the rename.